The Carthage hierarchy builder can get stuck when a package's Cartfile, directly or through other packages, leads back to itself. Walking the dependency graph then recurses without end, which hangs or crashes resolution and produces no result. Cyclic manifests should be handled: a package already being walked further up the current branch should not be walked again, and resolution should finish normally. The Cartfile read could also be written more plainly.

Right now the recursive method that handles a package records or updates its resolved entry. Then it calls GetManifestDependencies and recurses into every manifest dependency, passing the package as the parent. Nothing tracks which packages are on the current path. So if A depends on B and B depends on A, the walk loops until the stack or the downloads give out. The catch for exceptions only logs, so it does not stop the loop. Keying on GetPackageGenericIdentifier(package) fits, because it is probably the same identity the rest of the builder uses for the package.

I'll keep an in-progress set of those keys on the builder. After the per-origin handling, just before the manifest is fetched, I try to add the key. If the key is already there, the package is an ancestor on this branch, so I return without walking it again. A flag notes that this call entered the walk, and a finally block removes the key only in that case. That way an early return or an exception in a call that never added the key cannot remove an ancestor's entry.

I use a set of packages in progress rather than a set of packages ever visited, because diamond dependencies still need to be walked from each parent so they get their parent links. The set is a plain HashSet while the resolved map is concurrent. That is fine only if the walk is sequential, which needs a check. Separately, the ContinueWith tuple around ReadAllTextAsync becomes a plain await with the tuple. Tests should cover a two-node cycle and a self-reference finishing with the edges recorded, and a diamond still recording both parents.